The configuration file helper in PingStatus is unreliable in several ways. When reading or writing fails partway, the file handle stays open, so later reads or writes can fail or the file stays locked. Looking up a key matches any line that merely contains the key text, so one key can be confused with another whose name includes it. Rewriting a value also breaks once the file has more than a fixed number of lines. Reading, updating and appending should close the file even on error, match keys only at the start of a line, and work for files of any length.

Right now `leerValor`, `escribirValor` and `escribirLinea` each open a `FileStream` inside a `try` and close it only on the success path. The `catch` returns "#ERROR#" and does nothing else. So if `ReadLine`, `WriteLine` or anything between opening and closing throws, the stream is never closed. It stays open until the garbage collector finalizes it. Because this class is called repeatedly against the same path, a leaked handle can make the next open fail, which then also returns "#ERROR#".

To fix the leak I'll declare the streams before the `try`, initialised to null. I'll assign them inside and close them in a `finally` guarded by a null check. `using` blocks would be tidier, but `escribirValor` closes `fsOrigen` explicitly before reopening the same path for writing with `FileMode.Create`. That sequencing has to stay, so the mid-method `Close()` calls remain and the `finally` acts as a safety net. Calling `Close()` on an already closed `FileStream` does no harm, so closing again in `finally` is fine. I close the underlying `FileStream` rather than the reader or writer. One case needs care: if the writer had not flushed when an exception hits, closing only the `FileStream` may drop buffered writer data. That is acceptable on a path that already reports an error.

The key matching uses `IndexOf(strClave) >= 0`, which is a substring test. In `escribirValor` the key gets "=" appended before the scan, but "Timeout=" still matches inside a line such as "PingTimeout=[...]". That overwrites the wrong entry, and it can overwrite more than one line. Switching to `StartsWith` ties the match to the beginning of the line, which is how these `clave=[valor]` lines are laid out. In `leerValor` I'll make the same switch. Whether `strClave` there already includes the "=" depends on the callers. If it does not, a key that is a prefix of another key could still match, so the call sites still need a look. One side effect: a line with leading whitespace will no longer match. That seems right for a file this class writes itself.

The buffer for the file's lines is a fixed `string[500]`, which causes two problems. A file with more than 500 lines throws `IndexOutOfRangeException` while reading, and that turns into "#ERROR#". The write loop also stops at the first null slot. If the file had exactly 500 lines, reading `arrEscritura[500]` would throw as well. A `List<string>` grows as needed, and looping on `pos_arrEscritura < arrEscritura.Count` ends cleanly without using null as a sentinel. I'll add `System.Collections.Generic` for the list. `pos_arrEscritura` is still incremented while reading, although the read loop no longer uses it. It is reset to zero before the write loop, so that is harmless.

An empty file gives an empty list, so the write loop runs zero times and only the not-found branch appends the key. That matches the old behaviour, where slot zero was null. The `fichero_creado` path, which writes something when the file was newly made, is left alone.

Tests should cover three things. Reading a key whose name is a substring of another key returns only the exact key's value. Writing such a key leaves the other line untouched. Writing to a file with more than 500 lines keeps every line and updates the target. It is also worth checking that after a forced failure, such as a locked or missing file, the next call can open the file again.